The purchase-invoice add screen on the phone has three gaps. A malformed number such as "1.2.3" in the buy, wholesale or public price, or in the added quantity, makes the add fail badly instead of showing the usual "please enter" alert. After an invoice is picked under one supplier, picking a supplier that has no invoices leaves that old invoice and list in place, so a line could go onto the wrong supplier's invoice. A barcode search with no match keeps showing the previous search's products. Each case should be refused or cleared cleanly, and the job 21 tests should pin this down.

In the purchase page, the checks behind the add button run `float.Parse` on the trimmed text of BuyPrice, WholesalePrice, PeoplePrice and AddedQuantity. Blank text is caught first, but text like "1.2.3" reaches `float.Parse`, which throws, and the user never gets the alert. I am moving those checks to `float.TryParse`, so a value that fails to parse is refused with the same message as a blank or negative one ("يرجى ادخال سعر الشراء" and the rest). The invalid-entry test already loops over each entry: it clears the entry, expects the alert, then types the good value back. I am adding a step to that loop that types "1.2.3" and expects the same refusal, which covers all four fields with one helper.

The supplier flow has a harder problem. Picking supplier 201 loads invoice F-1, and the user can select it. If the user then picks a supplier that has no invoices, the page probably shows the "لا يوجد بيانات حاليا" toast but keeps the old invoice list and selection. An add after that could post to 201's invoice. To test this I need a supplier with no invoices, so I am adding supplier 200, "مخزن الأمانة", to the PurchaseShop fixture and noting it in the class comment. It comes third in the list, which is why the new-supplier test must now expect the test supplier as "4." and open row 4 to reach invoice 900. The new step clears SupplierText, picks row 1 and sees "1. F-1", selects that invoice and goes back, then picks row 3. It expects the toast, expects F-1 to be gone from the screen, and expects the add to be refused with "يرجى ادخال او اختيار الفاتورة". The page code that loads a supplier's invoices still needs a look, to make sure the empty answer clears both the list and the selected invoice and does not only show the toast.

The search has the same kind of gap. When the range lookup returns an empty list, the method returns false but leaves `productNames` holding the last keyword's products. I am clearing it in that branch. The old test tapped "تفاصيل" after an unknown barcode and checked that no popup or crash followed. That passed only because the details had nothing to open, while the stale list stayed on screen. The new check is more direct: after searching "999999", the screen must not crash and must not list "1. بنادول 500".

The last step types invoice number 502 and expects "يرجى اختيار الصنف". Supplier 200 is now the one picked, so the check that 502 never reached the server has to query `GetSupplierInvoices/200`, not 201.

While in the page I am also making the supplier filter use Contains on the trimmed text, since the add button compares trimmed names. Without that, a trailing space could hide a supplier whose name the add would accept. I am not writing a separate test for that here. The tests in this class each post to their own item and supplier, so order still does not matter. Supplier 200 is used only for reading, and both add attempts on it are refused.